The playback code has misspelled and unclear names, such as the parameter `channelReamp` on `playAbsoluteMidiEvents`. They make the code harder to read and search. I want them spelled correctly and named clearly, with playback behaviour unchanged, so later work on channel remapping is less confusing.

In this file, `playAbsoluteMidiEvents` takes its channel map as `channelReamp` and passes it unchanged to `ssm.playAbsoluteMidiEvents`. Right next to it, `loadIntoSequencer` uses a different name, `remappingChannels`, for the same kind of dictionary. The typo is only a parameter name. I am fixing it as part of a wider cleanup of names that also touches `playEvlList`, `isEventPlaybable`, the `starTime` constructor argument and some vague locals. The goal is to make `channelRemap` the single spelling across the playback layer. I am not harmonising `remappingChannels` here, to keep this step small.

Renaming a parameter does not change the signature for positional callers. A caller that passes the argument by name, as `channelReamp:`, would break, so I will search the project for that. `isEventPlayable` is a public rename, and every caller of it needs updating. Behaviour should stay the same. The existing playback tests, plus a successful build, should show that.